When a coroutine run by this scheduler throws, the exception is caught, logged and the coroutine is quietly ended, so failures look like normal completion and are easy to miss. Errors should reach the caller of the update instead. An unused query for whether any coroutines remain should also go.

Today the step that advances a coroutine wraps fiber.MoveNext() in a try/catch. The catch passes the exception to UnityEngine.Debug.LogException and treats the coroutine as finished, copying the engine's rule that a coroutine that throws ends alone while the others carry on. The result is that a broken coroutine only leaves a log line and otherwise behaves like one that returned normally. I want to call MoveNext directly so the exception travels up through UpdateAllCoroutines to whoever drives the scheduler. I prefer that to keeping the catch and adding some failure flag, because it needs no new state.

The catch-all also lets the other coroutines in the same update keep running. Once it is gone, a throw probably stops the walk over the list partway through, and the coroutine that threw may stay linked. I still need to check what the list looks like after such a throw. HasCoroutines, which only tests first != null, gets deleted, so any caller elsewhere has to be found and changed. A test should make a coroutine throw and check that the exception comes out of UpdateAllCoroutines and is not just logged.